The DDS monitoring QoS policy classes in the DDSMonitoring namespace refer to the duration type as global::Duration_t. That looks for a Duration_t in the global namespace. The duration type used across the monitoring types lives in DDSMonitoring, and other generated code, such as the monitoring statistics classes, already uses it as global::DDSMonitoring.Duration_t. These policy classes should resolve to that same type everywhere it appears: properties, default constructors, value constructors and copy constructors. The goal is that the code compiles and that the policies interoperate with the rest of the monitoring types.

In this file, several QoS policy classes declare their duration members as global::Duration_t:
- ReliabilityQosPolicy: max_blocking_time
- DestinationOrderQosPolicy: source_timestamp_tolerance
- WriterDataLifecycleQosPolicy and ReaderDataLifecycleQosPolicy: the autopurge delays
- DurabilityServiceQosPolicy: service_cleanup_delay
- TopicQueryDispatchQosPolicy: publication_period

Each class also builds the default with new global::Duration_t(). Each copies through new global::Duration_t(other.x). The value constructors take global::Duration_t parameters. The global:: alias forces lookup from the root namespace, so the file is asking for a top-level Duration_t.

The other code in this change set points to where the type actually is. The new statistics classes in renlarex.dds.monitoring declare their period as global::DDSMonitoring.Duration_t and construct it the same way. So Duration_t sits in DDSMonitoring. A global::Duration_t reference either fails to compile or binds to some unrelated top-level type. Either way, a policy's max_blocking_time would be a different type from the duration the statistics types carry. The cause is a missing namespace segment in a fully qualified name. It is not a logic error.

I could drop the global:: prefix and write plain Duration_t. These classes are declared inside namespace DDSMonitoring, so the name would resolve. But other references in the file are qualified, such as DDSMonitoring.ReliabilityQosPolicyKind, global::System.ICloneable, and the global::DradeZa interface. Generated code qualifies names deliberately so a same-named type in an enclosing or imported namespace cannot capture them. I therefore write global::DDSMonitoring.Duration_t, which matches both the file's style and the statistics classes. The renlarex.dds.monitoring namespace is exactly the kind of neighbour that makes bare names risky.

Every occurrence has to change together: the property type, the default initializer, the value-constructor parameter and the copy-constructor call. Otherwise assignments mix types and fail to compile. The copy constructors rely on Duration_t having a copy constructor that accepts a Duration_t. I should confirm the DDSMonitoring.Duration_t type provides one. I also need to check that no null checks are needed there. Today the copies pass other.x straight through, and I keep that behaviour unchanged. Equality, hashing, Clone and ToString for these classes are outside these hunks and probably do not name the type explicitly. Still, I should grep the whole file for any remaining global::Duration_t, including ReliabilityQosPolicy's comparison code.

Beyond this file, the related changes show a broader namespace cleanup:
- Unmanaged companion types now live in DDSMonitoring.Implementation.
- Some Support singletons, such as InstanceHandle_tSupport and CompressionIdMaskSupport, are referenced from DDSMonitoring rather than Implementation.

Those are handled in their own files. Here I only fix the managed duration references. The type plugins for these policies probably reference the policy members by name only, so they should not need edits for this. That is worth a quick look, though.

A test should build each affected policy with its parameterless constructor and assert that the duration member is a non-null DDSMonitoring.Duration_t. A second check copies a policy with a non-default duration through the copy constructor. It should assert the copy equals the source but is a separate instance, proving the copy constructor is used rather than reference assignment. A third check assigns a duration taken from a statistics object, such as DataReaderEntityMatchedPublicationStatistics.period, into max_blocking_time. That pins down that both sides share one type. Compiling the assembly with no global Duration_t defined is itself the first check.